The fighters do not play the way the choose screen shows them. Diko, Nihil and Gooze each show POWER, ARMOR and SPEED bars, but their in-game damage, health and speed do not follow those bars, and selecting Nihil or Gooze loads the other one's data. Each fighter should play the profile its bars show, and the tank damage tests should expect those numbers.

Today LoadPlayerSkill reads Gooze.xml for index 1 and Nihl.xml for index 2, while the choose screen orders them Diko, Nihil, Gooze. The bonuses also do not match the bars: Diko gets extra ball damage where his bars say more armor. Once the order and the profiles are fixed so that a bar of 4 adds what a bar of 2 takes away, Diko at handicap 150 has 165 health and deals 10, and Gooze at 75 has 67 health and deals 12. I fix the data and the loader and leave the health scaling by handicap as it is. In this file the expected values have to follow. The doc comment gets the new health, damage and critical thresholds. The three hits on the player become 12, 24 and 60 off 150, and the hit on the 75-health target becomes 10.

In the critical test the AI's starting health drops from 40 to 30. That probably keeps the setup producing a critical state on the first hit now that the profiles differ, but I still need to confirm it against the critical rule. The tests should pin the exact per-hit damage and the critical flag under the new profiles.